When a scan or sort of files finishes, the success notice shows a garbled count message: the measure word "个" sits before the number instead of after it, so it reads "共个N文件". It should read naturally as "共N个文件" for users.

Both completion paths build their notice with the same format string, "文件{0}完成，共个{1}文件。". Here {0} is the verb chosen by isCount ("扫描" or "整理") and {1} is totle_file. In Chinese the classifier 个 must come after the numeral and before the noun, so the current output is ungrammatical. The fix is to move 个 so the count placeholder comes before it: "共{1}个文件". The arguments, the title (et plus "完成"), the duration of 3 and MessageBoxIcon.Success stay the same.

The same string appears twice, once after pHandler.Close() in the first handler and again in the device-connected path before the disconnect. Both need the identical correction. Pulling the text into a shared helper or resource would be tidier, but a direct in-place fix keeps the change minimal. The output is only a message, so a quick check is enough: for both scan and sort modes, confirm the notice reads "文件扫描完成，共5个文件。" or the sort equivalent.